The code that builds the lift car when no "PowerLift" child exists calls the new cube "bench". This is a leftover name. Everything around it, including the comment about floor -1, treats the object as the lift car. The naming is confusing for anyone reading or extending the lift setup. Rename it so the code says what the object is. Behaviour must not change at all.

When `transform.Find("PowerLift")` returns null, the code creates a cube primitive and names it "PowerLift". It sets the layer, parents it to this transform without keeping its world position, and scales it from the `TramPiece` sizes with fallbacks. It also applies the `wrought` material if there is one and adds a `TramLiftCall` with `Floor = -1`. That transform then becomes `m_car`. The local holding this cube is called `bench`. The comment right below says "The car is given floor -1", and the result lands in `m_car`, so the local's name contradicts both. The fix is a pure rename of that local to `car`.

I'm only changing the local variable. The GameObject name "PowerLift" stays as it is, because `transform.Find` looks it up by that name, and renaming it would stop existing instances from being found and would create duplicates. The `len`, `wid` and `thk` computations, the material handling and the floor value all stay the same. The variable is scoped to this if-block, so nothing else in the file or project refers to it. A test only needs to confirm that a fresh setup still produces one "PowerLift" child with the same scale, material and floor -1.